Shared helpers in the calendar code are reached through several different class names. This event-edit control calls `Util`, the data tool parts call `CalendarHelper` and `CalendarUtility`, and logging goes through `CalendarLogger`. One logical set of helpers (localized strings, query-string merging, colour parsing, site-access checks) is spread across names that drift apart and confuse anyone searching for where a helper lives. I want every caller to use the one consolidated helper class and the one logger. Localized labels, the "not selected" category entry and the redirect to the series master must behave exactly as they do now.

This control reads its UI strings through `Util.GetLocalizedString`. `ApplyText` sets the Ok and Cancel buttons (SaveButton, SaveButton2, CancelButton, Button2), puts a leading space on the Invite, Edit Series and Delete Item button texts, adds a trailing colon to `ltrRecurrenceTitle`, and fills the other literals with "EventEdit_*" resource keys. When the category list is built for the first time, `AppointmentCategories` starts with the "DataToolPart_GoogleNotSelected" string. The handler that opens the series master adds `type=master` to the raw URL through `Util.MergeQueryString` and then redirects. The logic works. The problem is only where the helpers live.

The same consolidation is going on in the tool parts. `CalendarHelper` and `CalendarUtility` calls become `Utilities` calls for `GetLocalizedString`, `ParseRgbToArgb`, `HasWebReadAccessByUrl` and `SelectDropDownItem`, and `CalendarLogger.LogError` becomes `Logger.LogError`. This control has to follow so that `Util` can go away and nothing still depends on the old name. I'm pointing every call site in this file at `Utilities`, keeping the method names, arguments and resource keys exactly as they are. That means `GetLocalizedString` and `MergeQueryString` must exist on `Utilities` with the same signatures. I still need to check that `MergeQueryString` really was moved and not left behind on the old class.

I'm not keeping `Util` as a thin forwarding shim. A forwarder would compile, but it keeps the second name around, and the whole point is to have one place to look. I'm also not bringing in a using alias that maps `Util` to `Utilities`, because that hides the rename from anyone reading the file. Changing the call sites directly is easy to review and leaves nothing to clean up later.

Name resolution is the edge case. This file sits in `Prirador.SharePoint.Calendar.Exchange.Controls`. `Utilities` has to resolve from here without ambiguity, both against anything else named `Utilities` in an imported namespace and against any member or property with that name on the control or its base classes. In the tool-part file the `Prirador.SharePoint.Settings` using goes away as part of the same cleanup, so the namespace structure is shifting. I need to confirm which using makes `Utilities` visible in this file, or whether it only resolves because the namespaces are nested. The text itself must stay identical, including the leading spaces and the colon, so the rendered page doesn't change.

Other work goes with this: every remaining `Util.` reference in the project, including markup or code-behind that the search might miss, and the deletion of the old classes once nothing references them. A full build is the real check, since any caller I missed shows up as an unresolved name.

For tests, I want to render the edit control and check that each label still gets its localized value with the same decoration. The category list should still begin with the "not selected" entry when it starts out null. The series-master redirect should still produce the raw URL merged with `type=master`, both when the URL already has a query string and when it doesn't.